The Shifter enemy behaviour is full of bare tuning numbers: hover and flight clearances, path refresh timing, turn speed, stuck timeouts, the spawn grace period, semibot stand-up thresholds, the attack-kind bound on the hit RPC, and the escape phase codes. The same value often appears in several places, and nothing says which uses must agree. I want each of these values named once, with the same value at every use, so tuning is done in one place and the meaning is clear. Gameplay must not change at all.

Right now the movement, hit and escape code in ShifterEnemyBehaviour works with inline literals. The flight floor uses Mathf.Max over the hover height (or 1) and 0.7. Headroom is the capsule top offset plus 0.5. LowFlightPivotHeight starts from 0.15. The path direction refreshes every 0.2 s, and CmdFace turns at 360. WalkAndCheckArrived only counts the mode timer down after more than 2 s without moving. OnGameSpawn sets a 1 s grace timer. The semibot stand-up waits for a tilt of 35° or less, or 1.5 s, and then blends over 0.35 s. The host hit RPC rejects any kind below 0 or at 5 and above. The escape RPC treats phase 0 as hide and phase 1 as appear. The angle helper multiplies by 57.29578 and needs a comment to explain it.

The trouble is that these numbers hide intent and some have to stay in step across files. The 360 turn speed also appears in a CmdFace call in another part of the class, and that part is moving to TurnSpeed at the same time. The bound of 5 on the hit RPC has to equal the number of AttackKind values. The phase numbers have to match whatever code sends the escape RPC. With bare literals, changing one site and missing another goes unnoticed. The nearby partial files are already switching to names like WalkStuckSeconds, TrackSightInterval, FallSpeed and ShifterDefaults values, so this file should follow the same style.

I will replace each literal with a named member: FlyClearance, PropClearance, CableFloorClearance, PathCheckInterval, TurnSpeed, StuckSeconds, SpawnPathGraceSeconds, SemibotStandUpMaxTilt, SemibotStandUpMaxWait, SemibotStandUpSeconds, AttackKindCount, EscapePhaseHide and EscapePhaseAppear. For the radians-to-degrees factor I will use Unity's Mathf.Rad2Deg rather than add my own constant, and drop the half of the comment that explained 57.29578. Defining the escape phases and the attack count as constants inside the class, instead of changing the RPC signatures to enums, keeps the network payloads as plain ints. That way the wire format does not move.

These constants still have to be declared with exactly the old values: 0.7, 0.5, 0.15, 0.2, 360, 2, 1, 35, 1.5, 0.35, 5, 0 and 1. They probably belong in whatever partial part already holds the Shifter's shared constants, and I need to check that none of these names clashes with an existing member. AttackKindCount should sit next to the AttackKind enum, or at least carry a note that the two must be kept together. I also need to confirm that the code sending the escape RPC uses the same phase constants and not its own 0 and 1. A few literals stay as they are on purpose: the 0.3 sweep offset, the 0.5 destination-moved threshold, and the 1 fallback hover height. The comments that quote numbers, such as 0.2 s, 2 s and 35° with 1.5 s and 0.35 s, must still match the constants after the rename.

On edge cases, the comparisons must keep their exact form. The stuck check stays a strict greater-than, the tilt check stays less-than-or-equal, the wait check stays greater-than-or-equal, and the kind check still rejects kind equal to the count. LowFlightPivotHeight still subtracts the capsule's bottom offset only when _capsule is present. The min Y still prefers a positive _hoverHeight, otherwise 1, and never goes below the clearance.

A test should pin down that nothing changes in behaviour. Each constant should have its former value. A hit RPC with kind 4 should be recorded, while 5 or -1 should be warned about and ignored. Escape phase 0 should start the escape. Phase 1 with a finite destination should begin the appear effect, and phase 1 with a non-finite destination should fall through to the other branch as it does today. The horizontal angle between perpendicular directions should still come out as 90 degrees.